Chunk meshing is slow. For each of the six faces of each block, the renderer looks up the neighbouring block through the global map, even when the neighbour sits inside the same chunk. Rebuilding chunk meshes should be faster, and the set of visible faces must stay exactly the same.

When the face loop in ChunkRenderer culls hidden faces, it calls Map.Instance.GetBlock on worldPos plus each StaircaseBuilder direction. That probably resolves the chunk and the local cell on every call. It runs six times per block, yet most neighbours fall inside the chunk being meshed. I want to add the direction to localPos instead. If the result lies within 0 to Chunk.SIZE - 1 on all three axes, I read chunk.blocks[n.z, n.y, n.x] directly. Only border cells fall back to the map lookup, so faces along chunk seams still cull against the adjacent chunk. IsFaceVisible gets the same BlockData it got before.

The sunlight propagation gets the same same-chunk shortcut. Chunk.ToChunkPosition and ToLocalPosition move to a shift and a mask, and those assume SIZE is 16. The bounds check must be strict at SIZE, and the index order must be z, y, x. A test should mesh two adjacent chunks, one with a solid neighbour across the seam and one at negative coordinates, and check that the face count matches the old map-only path.